Park configuration loading breaks on devices whose system locale uses a comma as the decimal separator. The earnRate and earnAdd values either fail to parse or come out wrong there. They should parse the same way on every device, whatever the user's regional settings.

Right now the ParkConf loader reads earnRate and earnAdd with a bare float.Parse, so it uses the thread's current culture. The config data probably writes decimals with a period. Under cultures like German or French, where the separator is a comma, "1.5" either throws a FormatException or the period is read as a group separator and the value comes out badly inflated. The integer fields go through System.Convert.ToInt32, which has no decimal separator to worry about, so only the two float fields need fixing.

I'm passing CultureInfo.InvariantCulture to each float.Parse call. I'm not changing the process-wide CurrentCulture, because that would quietly affect UI formatting elsewhere. Other float.Parse or Convert.ToSingle calls in the project may have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, load a node with earnRate "1.5", and check that it comes out as 1.5f and not 15 or an exception.